The friends' ranks for the current week never reach the client. The lobby's ranking and the ranking screen show the friends list and the player's own rank, but no weekly ranks for the friends. The top menu's ranking button should open the ranking screen on a friends' board. That board, and the lobby ranking after the friend list loads, should be filled with each friend's rank for this week, so the player can compare against friends.

Right now the handler that receives the friend list calls SetMyRank with ans.myRankInfo, then RefreshData and UIManager.Instance.OnReflesh, and stops there. Nothing ever asks for the friends' weekly ranks. So once the friends are listed, I will send the rank request for them. I also need a handler for the answer, registered under 22312. On a non-1 ack it shows the usual packet error box and returns. I can't just call SetRank on its own: SetRank adds to the same list that SetMyRank clears. A second answer would pile up duplicates. So the handler first calls SetMyRank again with FriendManager's stored m_kMyRankInfo, which resets the list with the player's own entry first, then calls SetRank with ans.friendRankInfos. Last it calls DeletedFriendMgr's RefreshUI, which probably rebuilds both the lobby ranking and the friends' board.

Elsewhere, the ranking button's event opens UI_MainRank in a new MAIN_RANKING_FRIEND state, which gets a friend ladder board. It sends the same request, so the board fills even if the list was loaded earlier. A test should check two things. First, that two answers in a row leave one player entry and no duplicate friends. Second, that an error ack leaves the held ranks unchanged.